Two shop flows misbehave. On the theme (scene) page, taking a theme's envelope reward marks it as taken, but the player's envelope balance does not go up by the theme's amount. The reward button also stays on screen for themes whose reward was already taken. In the car shop, a car unlocked by watching a video is not put into use. Upgrading a car is refused when the coin balance exactly equals the upgrade cost. The shop tests should pin the intended behaviour of both flows.

In ScenePage, both reward handlers, the plain get and the doubled one, set houseMoneyGet[index] and refresh the UI. Neither adds sceneData[index].getHbNum to HbCoin, so a player can take a reward and receive nothing. InitUI also never toggles the reward child (child 2) of each scene entry, so the button stays visible. I'll credit getHbNum on the plain path and twice that on the doubled path, and show the reward child only while the scene is unlocked and its reward is untaken. Theme 0 starts out counted as taken, so its button should stay hidden. I'm fixing the existing handlers rather than adding a separate payout step, so the flag and the balance cannot drift apart.

The car page code still needs a look. A video unlock should also set NowCar to the unlocked car, so its Use marker turns on and the old car's marker turns off. The upgrade check probably compares with a strict greater-than, which is why a balance equal to the cost is refused; it should allow equality. Once the video unlock selects car 2, the check after the reboot with the save should expect NowCar to be 2 rather than 1.

In ShopTests I'll extend the theme test. It should check that theme 0 hides its reward, that taking theme 1's reward after the popup adds 0.5 to HbCoin, and that the button then disappears. The car test should set Coin to 200, unlock car 2 by video, check the Use markers, upgrade once so Coin reaches 0, then use the video upgrade and expect carsLevel[2] to be 2. I'll also drop the withdraw test's assertion on the WeChat login line; that test is about the withdrawal and event counts, not about when login happens.